When order sorting is enabled (mvChkOrderSort = "Y"), the TM88 order slip query drops the user ID of each order line. Only OrderUserID is read from ORDERI, so the sorted path cannot tell which user a line belongs to. The sorted printout should carry each line's UserID like the other data it reads. The query should also keep working now that ORDERI is joined to MenuItem: the filter on item names ending in ".." should be unambiguous and apply to the order line's own name.

In the sorted branch, the query selects from ORDERI aliased i, left-joined to MenuItem mi on TypeNo and ItemName. It sums Qty and Amt and groups by the remaining selected columns. It reads i.OrderUserID but not i.UserID, so anything downstream that wants the line's user has nothing in fgTmp to read. Because the query aggregates, I can't just add UserID to the select list. It has to go into the Group by as well, or the statement fails on most SQL engines. A side effect is that lines that differ only in UserID now stay on separate rows instead of being summed together. I think that is correct, but whoever reads the grid should check it.

The same query filters with "not ( itemname like '%..' )" and no table prefix. Both ORDERI and MenuItem have an ItemName column, since the join compares them, so the bare name is ambiguous or could bind to the wrong table. I'll qualify it as i.itemname. The intent is to drop order lines whose own name ends in "..". The same unqualified filter appears in other TM88 query builders, and I'll qualify it there too so they all behave the same.

I'm leaving Order By alone. UserID only needs grouping, not sorting. A test should run the sorted path against an order where two lines have the same item under different UserIDs. It should confirm that the query runs, that UserID comes back, and that the two lines stay separate. It should also confirm that items ending in ".." are still excluded.